The AEC panel does nothing useful yet. When it opens, its input and output lists stay empty. Clicking an input, a remote channel, an output mute, the auto-mix switch or the AI ANS/AEC/AGC buttons changes nothing on the device. Reading the detection level can also crash, because the value is pulled out as the wrong block type. The panel should list the selected device's AEC channels and mixers under their channel names, send every setting the user changes to that device, and refresh itself when the mute or path changes.

Right now `AECViewModel` declares every command but leaves the handlers empty. `ExecuteAutoMixClick`, `ExecuteInputClick`, `ExecuteRemoteClick`, `ExecuteOutClick`, `ExecuteAECLevelSelectionChanged` and the three AI handlers have no bodies. `CreateData` builds the commands but never fills `Aec_In_List` or `Aec_Out_List`. Nothing in the class calls `CreateData`, so the panel has no data when it opens. `Level_Set` casts `Dp.Mix_AutoMix_LevelProxy` to `ProAEC_Channel_Set` and reads its `AEC_Level_Set`, which throws if the proxy holds anything else. The mute handler compares `obj.Id.ToString()` with `Mix_PathSelected`, and `Set_PathChangedEvent` calls `dm.Sync()`.

The new `MixPathProxy` that the base class exposes as `Dp` returns `CSysMess.CurMess?.AEC_Level_Set` directly as a `ProAEC_Level_Set`. So the cast goes away and `Level_Set` just returns the proxy. For the mute filter I compare `Mixer.Channal` with the selected path instead of the stringified `Id`, because the path is held as a channel. For a path change I call `RefreshView` instead of `dm.Sync()`. The panel reads every block through proxies over `CurMess`, so raising a property change for all properties rebinds everything without a full device sync. The class also imports the `Mconsole` namespaces for models, view models and services, and drops the WPF usings it no longer needs.

I add a constructor that calls `CreateData`, so the panel works on the device selected when it opens. At the end of `CreateData` I walk `CurMess.AEC_Channel_Set` into the input list and `CurMess.AEC_MixerList` into the output list. Each entry is an `AECModel` carrying the channel key, its block, and a name from `In_ChannelNames` or `Out_ChannelNames`. If `CurMess` is null, the `?? new()` fallbacks leave both lists empty instead of throwing. If a name dictionary is null or lacks the key, the name is just null.

For sending I use one private `Send(object, CFunIndex)` helper. It skips null blocks and hands the block to `DevOperateRelevantMethod.Instance?.SendBlock` with `CurDevRel`. I prefer this over a method per block type, because every handler is the same one-liner differing only in the function code. The new codes `FUN_AEC_CHANNEL_SET`, `FUN_AEC_LEVEL_SET` and `FUN_AI_SET` join the existing `FUN_MIXER_SET`. Auto-mix, input and remote clicks send their `ProAEC_Channel_Set`, and the level selection sends the level block.

The output click must flip the mixer's `Mute` between 0 and 1 before sending, because the view hands over the mixer rather than a new value. After sending, it calls `Dp.MuteChanged`, which raises `Mixer_MuteChangedEvent`. If this panel is subscribed to that event, which probably happens in the unchanged part of the class, it refreshes when the channel matches the selected path. The three AI buttons share a `SwitchAI` helper. It toggles `OnOff` on the `ProAI_AFCANS` block, sends it, and refreshes. A null block or null inner mixer/AI block returns early. `Mixer_AutoPropertyChangedEvent` now raises a change for `AEC_AutoMix`. The proxy notes that the device side sends no path notices for these blocks yet, so those handlers only take effect once it does.

Tests should cover these points. A panel built with a device whose AEC channels and mixers are populated gets one list entry per key, with the right names. A null `CurMess` yields empty lists and no exception. The output click flips `Mute` from 0 to 1 and back, and sends `FUN_MIXER_SET`. Each AI button flips `OnOff` and sends `FUN_AI_SET`. `Level_Set` returns the level block without any cast.